When a stock is found by barcode on the count (Sayım) screen, the price field shows the stock record's PAY value rather than the stock's real sales price. That is the price the page's stock pickers would show for the selected depot. The unit picker also stays on whatever unit the loaded list defaults to, even when the scanned barcode belongs to a specific unit such as a box. Scanning a box barcode should show the stock's price and select the barcode's unit, so that quantities entered in boxes are counted correctly.

Today, after a barcode lookup, the handler fills the labels from the returned stock. It sets FiyatLabel from stok.PAY formatted "N2", then calls LoadStokBirimleri for the stock code and leaves the picker as loaded. The stock object also carries BIRIMKODU, the unit the barcode belongs to, but nothing uses it. So a box barcode lands on the default unit, and the price is not the one the page's own stock pickers ask the server for.

I'll fetch the price from the Stok/GetPrice endpoint with the same parameters the pickers use: TL currency, musteriKodu 0, empty special code, ACIK payment, sales type 1 and the selected depot (secilenDepoNo). I'll pass the stock's STOKSEVIYESIBIRIMI as the unit. The response is plain text. I'll replace "." with "," before double.TryParse to match the culture the labels use. If the call fails or the text doesn't parse, the price is 0. On an exception I'll show a "Hata" alert and return 0 rather than break the scan flow.

For the unit, the picker's ItemsSource holds BirimModel objects. Assigning a raw string to SelectedItem won't match anything, which seems to be the mistake elsewhere too. So after the units load, I'll look up the BirimModel whose BirimKodu equals stok.BIRIMKODU. If none matches, or the source is null, I'll keep the current selection. The same fix probably applies to the other pages' Detay and barcode paths, which also assign strings or never select the barcode's unit. Tests should scan a box barcode and check the price label and that the picker shows Koli. They should also check that a quantity entered in boxes reaches the server in main units.